Several CAN and data-flow paths report wrong results, and the tests do not catch them. A transmit the driver rejects still reports success. A receive that throws returns 2, which callers read as two frames or bytes received. A 4-byte DID record on a fresh Module has no value, or keeps stale values from an earlier call, instead of the reply. A failed send should return false, a failed receive should count as nothing received, and a 4-byte DID should read as the whole reply. The tests should hold these behaviours in place.

Today `Convert_DataFlow` handles the 4-byte DID layout without rebuilding `dataValue` or `valueShow`. The comment there says stale entries from the previous call are read by index. So a brand-new Module, or one that last decoded a different set of addresses, gives nothing or an old value. The 4-byte record names no start or length, so the only sensible value is the whole reply in received order. I will size both arrays to `addressCount` and fill each `dataValue[j]` from the reply hex. The test uses a new Module with reply 0x27 0x10 against record 22 F1 90 00, with the existing dataflow.xml item (COEFFS, SWORD, rpm). It pins "2500". That only works if the value is freshly built, not inherited.

On the CAN side, the Vector XL and ValueCAN transmit branches ignore the driver's return code, so `TransmitMessage` returns true even when the frame is refused. I will check `XL_CanTransmit` against `XL_SUCCESS` and `icsneoTxMessages` against 1, and return false otherwise. The catch blocks in the two receive routines return 2, which a caller cannot tell apart from real data. Returning 0 means "nothing received", which is what the failure means. The tests pin both: a transmit after `ClosePort` must be false, on the 11-bit tester and on the 29-bit device. A `ReceiveMessage(0)` on an FTDT `CANDevice` that was never opened must give 0. The drain-loop comment also mentions the old 2 and needs to say 0.

The J1939 multi-packet receive keeps `j1521` across the whole transfer. A long reply therefore fails after five polls in total, even when every window completes. Resetting it per clear-to-send window fixes that. The new VIN case, with selector 1 and a trailing "ENGINE 01234" field, probably exercises that path or the VIN parse around it. I still need to check which behaviour that row depends on before relying on it.